The error enumeration used across the product has had its members renamed to the uppercase error-code style (for example the database "connection closed" error and the "web app access denied" error), and the other modules are being moved over. The error page's handling of caught exceptions still refers to the old member names, so it no longer builds. It needs to use the renamed members. Every error must still get the same image, message, redirect target, link text and session handling as before, so users see no difference on the error page.

The error page switches on `lAlfaException.Error`. The two session cases, `PageNotProcessed` and `SessionTimedOut`, show the stopwatch image, or a session-expired logo from the temp folder if that file exists. Only `PageNotProcessed` also abandons the session. `LoginMustBeStarted` shows the exception message and abandons the session. `InsufficientRights` and `ApplicationHasShutdownUnexpectedly` clear the back-link text. `ConnectionsMaximumReached` sets a "return to the application" link. `LoginAsDifferentUser` redirects home. The last group (`AccessDenied`, `FormNotFound`, `InvalidBookmark`, `InvalidMSLic`) shows the message and redirects to home.aspx. All of those names except the two kept members are now gone from `AlfaError`.

The fix is a one-to-one rename and nothing else:
- `PageNotProcessed` becomes `WEB_SESSION_EXPIRED_NOTFOUND`.
- `SessionTimedOut` becomes `WEB_SESSION_EXPIRED`.
- `LoginMustBeStarted` becomes `REST_ERROR_LOGIN_REQUIRED`.
- `InsufficientRights` becomes `WEB_PAGE_ACCESS_DENIED`.
- `ConnectionsMaximumReached` becomes `ALFALICENSE_USERLIMITREACHED`.
- `AccessDenied` becomes `WEB_APP_ACCESS_DENIED`. This matches what the token-validation code now throws.
- `FormNotFound` becomes `VIEW_NOT_EXISTS`.
- `InvalidBookmark` becomes `INVALID_BOOKMARK`.
- `InvalidMSLic` becomes `ALFALICENSE_VALIDLICFILENOTFOUND`.

The inner `if` that abandons the session has to compare against `WEB_SESSION_EXPIRED_NOTFOUND` too. Otherwise the session-drop rule silently moves to the wrong case.

I keep `ApplicationHasShutdownUnexpectedly` and `LoginAsDifferentUser` as they are. I still need to check that those two survive unrenamed in the enum.

The licensing code now throws `ALFALICENSE_VALIDLICFILENOTFOUND` where it used to throw a different member. So those errors probably now land in the home-redirect branch here as well. I should confirm that is acceptable.

I also have to check that no two old names collapse into the same new member. That would give duplicate case labels and break the build.

A test should raise each listed error and pin down the outcome for each one. Both session codes should get the stopwatch handling. The session should be abandoned only for the not-found session code and the login-required code. Page-access-denied should give an empty link text. The user-limit code should give the return link. The app-denied, view, bookmark and licence codes should redirect to home.aspx.